Each outfit's 3D preview in the shop bundle and in the outfit pop-up is drawn with the same placement for every outfit, so some previews look off-centre, mis-sized or facing the wrong way. Designers need to set each outfit's offset, turn and scale from the outfits' data table. An outfit with no entry should keep the plain placement.

Today the outfits component loads the outfit rows and the "UpgradeCosts" table from the database and exposes outfits by id through GetOutfitData. Nothing carries per-outfit preview placement, so the screens can only use one fixed transform. I'll read a new "RenderData" table the same way as the other tables, with Rows, and keep it in a dictionary keyed by OutfitID. Rows with a null id get skipped. If an id appears twice, the first row wins, so a typo in the sheet can't break loading with a duplicate-key error. The row class keeps separate shop and pop-up values, with the scales defaulting to 100 percent.

The lookup returns a default row when the outfit has no entry or the id is null. That default has zero offset and rotation and full scale, so callers never need a null check. This suits the previews better than returning null the way GetOutfitData does. The shop and pop-up views still need to apply these values, which happens elsewhere. A test should cover a known id, a missing id falling back to the defaults, and a duplicate id resolving to the first row.